When the stored settings are loaded, a licence string is kept even if the user code stored with it does not check. The rest of the program then sees a licence option the user was never validly given. Loading the settings should discard such a string.

Today the ClsGlb constructor reads each value from the registry with a default, closes the key and stops there. UserString comes back exactly as it was stored, whatever UserCode is. Check() already decides whether the stored code fits the licence string, but nothing calls it on load. I'll call Check() at the end of the constructor, after every value is read and the key is closed, because it probably depends on more than one of them. If it fails, I'll clear UserString. Doing this once at load means callers never read a bad string from the registry. The other choice is to check at each place that uses UserString, which is easy to miss.

An empty string with an empty code still passes Check(), so a fresh install is not affected. The round-trip test stores "ACH" with "not a code" and expects "ACH" back. It has to store and expect an empty string instead. A new test should write a string and a wrong code directly to the registry and assert that a fresh ClsGlb has an empty UserString. It should then put back the original values, or delete the key if it did not exist before.